The reports need a client's diagnoses and medication profile as they stood on a given date. Today the client model has no way to look these up. The report can't list a client's ICD-10 codes with their descriptions, or the medications in force on the report date. For a given date, the wanted lookup returns the latest diagnosis set and medication profile recorded on or before that day. It returns nothing when none exists yet. That way, reports printed for past dates show what applied then, not the newest data.

Right now Client can compute things like age, but it has nothing that reaches the `clienticd` or `medprofiles` tables. The new ClientICD and ClientICD10 types load a diagnosis row and its codes. MedicationRecord maps a `medications` row. What's missing is the date-based lookup from a client. Both tables hold rows that start "from a date on", so the row in force on a date is the one with the greatest `date` not after it. I'll query with `date <= date.Date` so that the time of day doesn't exclude a row entered that same day. I'll order by `date desc, id desc` so that two rows on the same day resolve to the one inserted last. I'll take `limit 1` and return FirstOrDefault, so that a client with no history yields null.

ICDCodes wraps this for callers that only want code and description pairs. When there's no diagnosis row it returns an empty list rather than null, so report code can iterate without checks. The medication profile mirrors ClientICD: an IdObject whose InitMembers loads its `medications` rows ordered by id. I'm nesting it in Client because it belongs to a client. Its lookup takes a ClientProfile, since that is probably what the report code holds. So ClientProfile needs a public Client accessor to reach the id. Both lookups accept a `reload` flag, but nothing caches yet, so each call queries the database.

Tests should pin down several cases. A date before any row gives null and an empty code list. A row dated exactly on the day is picked. A later row is ignored. Two rows on the same date return the higher id. Codes and medications come back in id order. TestKit.Reset now empties every base table, so the new tables start clean between tests.